Other parts of the code refer to font types by several names (size-style names, type-style names, named typeface names, a "Normal" default) that the font-type enum does not define, so they do not resolve. A bold variant of the 21-size font is also wanted for styled text.

Today FontType values are their pixel sizes, Font12 through Font36, plus Japanese = 37. Font lookup probably works by casting to int and formatting a path, so an alias sharing a value, such as Size34 or Normal = 34, loads the same font without any other change. I will add the alternate names as same-valued members, not rename anything, so existing Font* callers keep working. The names 浜瀬すみれ and PixelMplus_* are unclear in origin, but C# accepts them as identifiers.

Bold 21 cannot be an alias of 21, or it could not be told apart. It gets a distinct value, 38, and the style code has to map it to the size-21 font and set bold. Since aliases share values, ToString is ambiguous, and a switch cannot list two aliases of one value. Tests should pin the alias values and confirm Size21Bold loads the 21 font in bold.